The PowerBI visual filter code still casts a report's parent to the old workspace class name. After the model's naming cleanup, that name no longer matches the workspace type. The filter methods, including GetFilters_New, need to use the current name so the project builds again.

In this file, three methods get the report from Parent.Parent and then cast report.Parent to PBIWorkSpace, with a capital S. One is the method that builds the filter script with the "/report/filters" route, one is GetFilters_New, and one uses a filterValueLimit of 200. The model is being renamed across the project. In the other files, children now get Run_status instead of Status, and selection is checked with IsSelected instead of Selected. The workspace class is probably spelled PBIWorkspace now, so these casts would fail to compile.

The fix is to change the name in both the declaration and the cast in all three places. I am not adding an alias or a new base type, because the rest of the rename is done directly as well. Nothing else in these methods changes. That includes the personal-workspace route choice and the ExportUsingAPI branch. I still need to search the whole project for any other use of PBIWorkSpace. A clean build is the main check, and existing filter tests should behave exactly as before.